When I type "open" or "show" with a name that matches no object, the console just prints the general command list, so a typo looks like bad syntax. It should say plainly that no object by that name exists, while valid lookups keep working.

Right now the "open" and "show" cases are guarded by Engine.FindAny(argument) != null, so a failed lookup drops through to the default branch and prints the usage line. Each case also calls FindAny twice, once in the guard and once in the body. I will merge both into one case, "open" or "show" when words.Length > 1, look the object up once into a local, and branch: a null result writes "no object " plus the argument, "open" calls SetActive(true) and then Frames(1), and "show" calls Show with the output. The guard checks only that an argument was given. A lookup failure is no longer a pattern mismatch.

A bare "open" or "show" still falls to the usage text, which is right for a real syntax error. How argument is built from words still needs a look, so that multi-word names resolve the same as before. Tests should cover: a missing name prints the message, "open" activates the object and advances one frame, "show" prints the object, and a bare command prints usage.